The contact-loading code in this page carries throwaway local variables that only hold a value before it is assigned or returned. The lookup of a contact by its ID and the setting of the page's DataContext should read more directly, with behaviour left unchanged, so the code is easier to follow.

When navigation arrives with a "contactId" query string entry, the page parses it with long.Parse, calls GetContact, stores the result in a local c, and then assigns c to DataContext. GetContact does the same thing: it runs a LINQ query over db.Contacts filtered on ContactID, calls First(), stores the result in another local c, and returns it. Neither local adds meaning or is used again. I want to assign the GetContact call straight to DataContext and have GetContact return the query expression directly.

This is purely a cleanup. The existing comment says long.Parse throws for a non-numeric contactId, and that behaviour stays. First() still throws when no contact matches, so that edge case is also unchanged. I am deliberately not switching to FirstOrDefault or adding error handling, because that would change behaviour. Existing tests for loading a contact should still pass without edits. In another file, LeadPivotPage has a closing constructor brace jammed onto the same line as the OnNavigatedFrom override, and I am splitting that onto separate lines as part of the same tidy-up.